When a managed class derived from AECDbZoneStyle overrides getObjectSaveVersion with the maintenance-release overload, or either decomposeForSave overload, whatever the override writes to its ref argument never reaches the native caller. The save machinery only ever sees the value it passed in, so an override cannot report a maintenance version or ask for xdata exchange. The same loss happens in other wrapped AEC classes. Values that an override assigns to these arguments should be returned to native code, as the override signatures already suggest they will be.

The managed overrides already take these arguments by reference. getObjectSaveVersion takes ref MaintReleaseVer, and both decomposeForSave overloads take ref bool exchangeXData. The director glue in AECDbZoneStyle does not. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer by value. The two SwigDirectorMethoddecomposeForSave wrappers receive exchangeXData as a plain bool. Each one then passes its own parameter on with ref. The override writes into that local, the wrapper returns, and the value is dropped. Only the int or the object handle goes back to native code.

The cause sits in the delegate types, not in the method bodies. SwigDelegateAECDbZoneStyle_50, _52 and _53 declare these parameters by value. The native side calls through a function pointer built from those delegates, so it passes a copy and has no address to read back. Changing only the wrapper bodies would not help. The delegate signature decides what the marshaller gives native code, so the delegates and the wrapper methods have to change together. I will make the parameter ref in delegates 50, 52 and 53 and in the three matching SwigDirectorMethod wrappers. The bodies can stay as they are, because they already pass the parameter with ref. With the parameter itself now a reference, the override's write goes straight through to the caller's storage.

There is another way the code suggests: keep everything by value and return the value some other way, such as packing it into the result. That would change the return types that native code expects, and it would be a different calling convention from the one the overrides already use. A ref parameter fits the override signatures exactly and leaves the return values alone.

This only works if the native director passes a pointer for these arguments. The C++ side and the SWIG typemaps that produce these signatures probably need the matching change, and I need to look at them. The same pattern runs through other wrapped classes. AECDbVolumeLayoutTool and the AecBase classes have the same getObjectSaveVersion and decomposeForSave wrappers, and they also have SwigDirectorMethodgetPlane, where planarity comes back through out. All of these should move to ref together so the generated code stays consistent. Several doc comments in those files, and the one above getObjectSaveVersion here, say the value arrives by value or stays local. Those will be out of date once this is in, and they need rewording.

One edge case needs care. A C# bool in a delegate marshals as a four-byte BOOL by default, while a C++ bool is one byte. For a by-value argument this mostly works, but through a pointer the marshaller will read and write four bytes. I need to check how the native side declares that argument and whether the bool needs an explicit marshalling size. MaintReleaseVer and OdDb_Planarity are enums, so passing them by ref should just pass a pointer to an int-sized value, but I should confirm their underlying size too. Exceptions also matter: if an override throws after writing to the ref argument, native code may still see the partial value.

A test should derive from AECDbZoneStyle in managed code. It should override getObjectSaveVersion to set pMaintVer to a known non-default value, and override decomposeForSave to flip exchangeXData. Then it should drive a native save that calls these methods and assert that the native side sees the new values. It should also check that the returned version and object handle are unchanged. A similar check on getPlane's planarity in one of the other classes would cover the out case.